Several UI scripts carry casts that do nothing, such as converting a value to the type it already has or casting twice. They add noise and hide which conversions actually matter. The code should read cleanly while sorting, display and layout behave exactly as before.

In the union-join panel setup, ucs_sort is the same list object as UnionManager.Instance.list_can_join, so sorting it reorders that list in place. The comparator orders it by curCount, descending: it computes (j.curCount*10)-(i.curCount*10) and wraps the result in an (int) cast. The comparison delegate must return int. If curCount is an int, and the compiler will confirm this once the cast is gone, the expression is already an int and the cast is dead weight. Dropping it changes no ordering. The multiply by 10 does not matter for the sign, but I am leaving it alone so this stays a cast-only cleanup.

The same pass covers the other scripts. It removes the double cast on Instantiate, the "as GameObject" on something already typed as GameObject, the (string) casts on QualityConfig entries, the (int) casts on item_up_need fields, and the casts in xdBattleUIMgr. Those need the most care. If neither tmp_hp nor tmp_hpMax is already a floating-point type, removing the (float) turns the slider value into integer division, so I need to check their types first. For tests, the union list should still come out in descending curCount order, and the HP slider should still show fractional values.